Pitch data for the cricket game is stored in a comma-separated text file, and its decimal values are read and written using whatever culture the player's machine happens to have. On systems whose locale uses a comma as the decimal separator (German, French and similar), saved pitches get extra fields or fail to load, and shipped pitch files with dot decimals either fail to parse or come back with wrong values. Pitch loading and saving should behave identically on every machine, no matter the locale, so the file format stays stable and portable.

When the pitch file is loaded, each line is split into attributes and the numeric fields are converted with plain float.Parse. That covers bounce, seam, swing, spin, width, height, the temperature, humidity and wind ranges, friction and deteriorate. When saving, the writer builds each line by concatenating the same float properties straight into the string. Both paths take the decimal format from the current thread culture. On a machine set to a comma-decimal locale, float.Parse("0.5") either throws or reads the dot as a group separator and returns 5. Saving is worse: 0.5 becomes "0,5", which adds an extra comma into a comma-separated record, so every later field shifts and the next load puts the wrong value in each slot.

The root cause is that the file format is not tied to a culture. The file is data rather than text for people to read, so I'll fix the format to the invariant culture. That means passing CultureInfo.InvariantCulture to every float.Parse in the loader and calling ToString(CultureInfo.InvariantCulture) on every float written by the saver. I also add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is a one-line change, but it would also change how numbers are shown to the player elsewhere in the game. It also depends on when it runs relative to other threads. Fixing the specific parse and format calls keeps the scope tight and states the intent at the place where the data is handled.

The integer fields, layout and type, are still read with int.Parse and written by plain concatenation. Integers carry no decimal separator, and in common cultures they format without group separators, so I'm leaving them alone. Lockable is written as the literal 1 or 0 and compared against "1", so it does not depend on culture either. The clamps on temperature and wind (at most 50) and humidity (at most 80) are still applied after parsing, exactly as before.

Because the concatenation now calls ToString on each float explicitly, I need to check every numeric property in the write expression. Any one missed would still pick up the culture separator and break the column layout. The save should cover Bounce, Seam, Swing, Spin, OBW, OBH, the six weather bounds, Friction and Deteriorate, which matches the set the loader parses. Other files in the project that parse or write floats, such as team or player data, probably have the same issue and still need a look, but they are outside this change.

Round-tripping is another edge case. Default float ToString might not keep every digit. Since the written values already come from parsing earlier text, that is not a new problem. Switching to the invariant culture does not change precision, it only changes the separator.

A test should set the thread culture to something like de-DE and then load a pitch line containing values such as "0.75". It should check that bounce comes back as 0.75 and not as 75, and that no exception is thrown. It should then save the pitch list and check that each record has the expected number of comma-separated fields, with dots as decimals. Finally it should reload the saved file and confirm every float property matches the original, including a clamped temperature above 50 that comes back as 50.